Every place that opens a dialog looks up the title's localized string itself and hands the finished text to the dialog. This repeats the same lookup across many screens, and a call site can easily resolve a title twice or forget to resolve it. Dialogs should accept the title's resource identifier (such as "IDS_DIALOG_TITLE_WARNING") and take care of the lookup themselves. Titles that are already built at runtime must still show exactly as given. Every dialog title on the GPS map screen and elsewhere in the game must keep showing the same localized text as today.

In DRADARIA_GPSMap, every dialog title given as a resource key is passed through ResString before it reaches SetTitleText. This holds for the "what's new" dialog, the friends-targeting dialogs, the challenge list, and the warning messages sent through ShowMessage, such as IDS_MESSAGE_NO_FREE_CAMERAS and the blue-bounty conflict. The same pattern shows up in the subcontract info, news feed gift, shop IAP error, AdColony, challenge invite, Swerve game, display window and GServe dialogs. So the localization step for titles is spread across dozens of call sites instead of living with the dialog.

I want SetTitleText to take the resource identifier as a plain string and resolve it inside the dialog. Then each call site just names the ID. Every one of these call sites today wraps a literal "IDS_..." key in ResString, so rewriting them is mechanical: drop the ResString call and keep the key. Message text is not part of this. SetMessageText still receives ResString results and stays as it is, so I am only moving title lookup.

The tricky part is titles that are not resource keys. Two helpers in this class already receive a finished `title` variable and queue a CTextDialog with it. If that value goes through the ID path, the dialog will try to look it up as a key, and the player could see a blank or broken title. So in those two places I wrap the value in a new XString. That sends it to the XString overload, which I expect to keep showing the text verbatim. The string overload means "this is an ID" and the XString overload means "this is display text". That split is the obvious choice, because the dialog API already has XString as its text type.

ShowMessage is called here with bare IDs now ("IDS_TUTORIAL_TITLE", "IDS_DIALOG_TITLE_WARNING"). I still need to confirm how ShowMessage builds its dialog. It must pass its title to the ID-taking overload, or resolve it first. It must not wrap the raw key as literal text, or the warning dialogs would show the key itself. The same check applies to any ShowMessage callers in other files. I also want to look at subclasses that override SetTitleText, such as CIncentivizedWindow, CChallengesDialog and CServerGiftDialog, so the string overload reaches the same lookup in each.

There are edge cases. The GServe handler sets one of three titles depending on the social network type, and each branch has to keep its own key. Dialogs queued through m_pWindowQueue, not added as modals right away, should still resolve correctly when they finally show. Any title built with XString.Format must stay on the XString path, never the ID path. If some key is missing from the string table, it should fail the same way ResString would.

For tests, I want to check three things. First, a dialog given an "IDS_..." key shows the same localized title as ResString of that key. Second, a dialog given an XString shows that text unchanged. Third, the ShowMessage warning paths show the localized warning title and not the raw identifier. A quick sweep of the screens touched here, checking that no title shows an "IDS_" prefix, would catch any call site that still resolves its title twice or not at all.